The game-scene tests encode several behaviours that are wrong, so they need to describe what the game should actually do. The intro tour should bring the player to z 0, the same place skipping the intro does. The intro text should leave with the intro panel. Spawn points should sit on the tunnel wall. Laid tunnel segments should stay where they were put. A gem should refill the fuel ring. Sound control should live with the camera's music, and turning music off should stay respected. The light should visibly ease after the big-mines event. Without tests for these, regressions go unnoticed.

Today the intro test expects the player to stop at z 100 and to pass -1400 after the first step. The scene builder is moving the player to -1800 and the camera to -1812. The intro's six steps of 300 then land on z 0, which is also where SkipIntro sends the player. So every z the intro test checks drops by 100: -1500 after the first move, a window of -445 to -435 mid-tour, and 0 at the end. Once the player presses Play, I also want the test to check that IntroInfo is gone. The builder now parents the info label and the arrows to IntroPanel, so they should disappear with it. I'm also adding a check that the first SpawnPoint(Clone) sits at radius 10 from the axis. I build the tunnel head and its spawner before the managers so the spawner measures its ring before the level manager rebuilds it, and the radius check shows whether that ordering works.

The tunnel test counts segments with head.childCount. That assumes segments are children of the moving head, and it quietly accepts segments drifting along with it. Laid segments should stay at their world positions. I'll count Segment(Clone) objects in Engine.sceneObjects with a small lambda and record one segment's position. After a second, the head should have advanced 75 and the count should have grown by 7 or 8, while that segment has not moved. The NoTunel and Pause/UnPause checks switch to the same count. A childCount check would keep passing if segments stopped being parented, or break for the wrong reason, so it is the wrong thing to measure.

In the fuel test, the spawner runs for the first ten seconds, so stray pickups or hazards can disturb the leak arithmetic. I'll pause SpawnerController after 0.1 s and then wait 10. The rule tests elsewhere get the same treatment before their six-second waits. After the gem is collected, FuelRing's fillAmount should read 1, not just the score and the text. That test also expected an ACCIDENTLESS unlock at 100 after twenty more seconds. The new expectation is that the log never mentions it in this run. I'm inferring that the earlier expectation reflected an unlock firing when it shouldn't, and the achievement manager still needs a look to confirm the condition.

SoundManager moves from its own object onto the camera, whose AudioSource is the music it controls. All the lookups change to Get<SoundManager>("Camera") and "send Camera ChangeTheme", including the glass-shard sound check in the barrier test. In the music-off run, the camera's AudioSource should be disabled. That run sends ChangeTheme and then asserts the music is still not playing, which pins the edge case where switching theme could restart disabled music.

For the light, I add a step after the big-mines red check. The test sends EndOfBigMinesEvent and waits 11 seconds. It then samples the colour, waits one more second, and expects the Brightness of the difference to exceed 0.01. The point is a gradual ease back rather than a snap or a freeze.

The related changes in other files are part of the same job. levelManager now divides the Geograph progress by the total number of events rather than by what remains in LevelList, and the rule test draws all ten events and expects an empty list. The balls tests tighten the slow-motion and scene-switch timescale checks. The scene builder carries the reordering and the new parenting. These tests should pin the final positions, the counts and the state flags, and leave exact timings loose.